RemoveListingAsync in the Allegro integration carries needless ceremony. It casts null to string, and it passes the request details through a temporary variable. As part of a wider tidy-up of this plugin, simplify it so it reads plainly while keeping the same behaviour for deletion and ending offers.

Today RemoveListingAsync starts `details` as `(string)null`. It declares a separate `requestDetails` local, deconstructs the tuple from DeleteOfferAsync or EndProductOfferAsync into it, and then copies that into `details`. Which call runs depends on whether PublicationStatus matches PublicationInactive, compared case-insensitively. The extra variable and the cast add nothing. `details` is already in scope, so the tuple can deconstruct straight into it. `string details = null` says the same thing as the cast without the noise. I keep the separate declarations for error, success and statusCode, because the tuple deconstruction into existing locals stays unchanged apart from its last element.

Behaviour must not change. When OfferId is empty, details stays null. The rule that treats a 404 as already removed stays untouched. A test should confirm that details from both branches still reach the caller, and that a failing non-404 status still reports an error.